When a record starts with a stamp, the offset computed for signature field n is wrong. It is counted from the very start of the record, as if the stamp were not there. Signature data should be read at the field's real position, after the stamp.

In the branch where signature activation applies, `SigNumCh` starts at 1 and the loop over `ListeEcrit` then advances it by field. The comment says each 'V', 'W' or '1'..'5' field is 60 characters. The found record begins with the stamp held in `DataFin`, but the starting value ignores it. So for any non-empty stamp, the offset lands too early, inside the stamp or an earlier field. The old comment's "third field starts at 121" only holds when there is no stamp.

I'll change the base offset itself to `1 + DataFin.Length`, rather than correcting each later use of `SigNumCh`. That way the per-field stepping stays as it is. A null `DataFin` counts as length 0, which gives the old value of 1. I'll also update the comment to say the third field starts 120 characters after the stamp.

Whatever consumes `SigNumCh` after this still needs a look, in case it already adds the stamp length somewhere and would now count it twice. A test should use a stamp of known length L and n = 3, and pin the offset at L + 121. It should also check that a null or empty stamp still gives 121.